The score manager is cluttered with explicit boolean casts in its conditions: every check of the Game Center manager object before reporting an achievement, score or reset, and the checks of the re-read, re-create-defaults, medal-check and game-ended flags. They make a long, repetitive file harder to scan and suggest that something unusual is happening when it is not. Please clean these conditions up so they read as ordinary C# truth tests. Nothing about scoring, medals, achievements or score reporting should change, including skipping the reports when the Game Center object is missing.

Right now nearly every condition in the score manager wraps its operand in a (bool) cast. GameCenterManagerObj is tested that way before each SendMessage call for ResetAchievements, ReportAchievement and ReportScore. The flags reReadScores, reCreateDefaultPlayerPrefs, canCheckForMedal and gameplayDirector.use.gameHasEnded are tested the same way. The medal block in Update_Highscores alone repeats the guarded ReportAchievement pattern dozens of times, so the casts add real noise to the part of the file people read most.

The casts do no work. The flags are assigned true and false directly, so they are probably plain bool fields, and casting a bool to bool does nothing. GameCenterManagerObj receives SendMessage, so it is probably a GameObject or Component. For a UnityEngine.Object, writing (bool)x calls the same implicit bool operator that a bare truth test uses. That operator returns false both for a real null and for an object Unity has destroyed. Dropping the cast therefore keeps the existing "skip the report if there is no live Game Center object" behaviour.

I am choosing to remove only the cast and leave the condition itself alone. One alternative would be an explicit GameCenterManagerObj != null comparison, which Unity overloads to the same check, but it is easy to get subtly wrong around destroyed objects. Keeping the implicit conversion is the closest match to what runs today. The repeated guards and the "? true : false" ternaries around the lifetime-count comparisons are also tempting to fold together. Doing that would mix a restructuring into what should be a pure readability pass, so I am leaving the control flow, the achievement numbers and the order of the calls exactly as they are.

The main risk is compilation. A bare if (x) only compiles when x is bool or has an implicit conversion to bool. I still need to confirm the declared types of reReadScores, reCreateDefaultPlayerPrefs, canCheckForMedal and gameHasEnded on the director's shared instance. If any of them turns out to be something other than a bool, such as a boxed or untyped field, the explicit cast was doing real work there and has to stay. The condition combining gameplayDirector.static_playerHasDied with canCheckForMedal also relies on both operands being bool for the && to compile unchanged.

Nothing outside this file should need to change, because no signatures, fields or message names are touched. The comments about myState leaving 0 at once and canCheckForMedal being cleared still describe the code accurately afterwards.

For verification, the file should build cleanly, and a game over should behave exactly as before. A test should pin down three things. With GameCenterManagerObj unset, or set and then destroyed, no ReportAchievement or ReportScore message goes out, and nothing throws. With it present, the same set of achievement IDs is reported for each medal tier and for the lifetime-count thresholds. The re-read and re-create flags still trigger their PlayerPrefs calls exactly once and then reset to false.